The IFD length calculation for the image reader comes out wrong. It leaves out the 2-byte entry count and the 4-byte next-IFD pointer. It compares absolute value offsets against a figure that is really a size, not an end position. It keeps whichever out-of-line entry happens to come last in the list, and it ignores that entry's value size. When the start offset is past that figure, the result can wrap. The length should instead run from the IFD start to the end of the whole IFD, including the out-of-line data that ends furthest in the file.

Right now ifdDataSize starts at headerSizeInIFD, which both callers pass as 0, and only adds 12 bytes per entry. So it is a byte count, not a file position. The loop then compares each out-of-line entry's valueOffset, an absolute position, against that count. It keeps the last entry in list order whose offset exceeds it, whether or not another entry reaches further. The entry's valueSize never enters the comparison, so data that starts earlier but runs longer loses out. The return value subtracts ifdDataStartOffset from a number that never included it. With 20 entries and no out-of-line data that gives 232, and a start past the count wraps the uint.

I want ifdDataSize to mean an absolute end position from the start. It should begin at ifdDataStartOffset plus headerSizeInIFD and add 2 + 12 × count + 4 for the count field, the entries and the next-IFD pointer. Then valueOffset + valueSize can be compared directly. Raising ifdDataSize each time an entry extends past it turns the loop into a running maximum, so the order of the list stops mattering. Since the end now starts at ifdDataStartOffset and only grows, the subtraction can no longer wrap. The 20-entry case becomes 254 - 8 = 246. The code between the loop and the return that uses searchIfdEntry still needs a look. It should agree with the maximum the loop now tracks and not recompute the end differently.

Tests should pin down a few cases. An IFD with no out-of-line values should give 2 + 12n + 4. Entries listed out of offset order should yield the furthest end. An entry with a smaller offset but a larger size should win. A large start offset should give a sane length rather than a wrapped one.